The user record built after looking up a user by id (and after creating the default user) now has three more optional values at the end of its constructor. This store's two places that build that record must keep compiling and behave as before, leaving the new values empty.

Today both construction sites pass four values read from the reader. One is in the lookup that selects from users by $id with LIMIT 1, the other follows the insert of the default "CEO de mi vida" user. The four values are the id via Convert.ToInt64, two strings that fall back to "" when null, and a fourth string that is null when column 3 is DBNull. The record now takes three more arguments, so both calls fail to build. This store's queries don't select anything for those fields, so I pass null for all three. That keeps the current behaviour: same columns read, same fallbacks, same DBNull handling.

I considered widening the SELECTs to fill the new fields. That would pull in schema questions the store doesn't need to settle now, so I leave it to whichever code owns those values. ReadUser, which builds AuthUserRecord, stays as it is. Other places that construct the same record probably need the same update and still need a look. A test should check that both paths return the expected id, strings and nullable fourth value, with the three new fields null.